The iterator interfaces (base, input and output) now expose bias, node and element-reference access as accessor methods rather than properties, and the rest of the library calls them that way. The mutable and const tree iterators over strings still implement the old property forms and compare iterators through them, so they no longer match the interfaces and the build fails. These two iterators need to implement and use the method forms with the same behaviour as before: bias is zero, node is the current node, equality checks hold, and writing through a const iterator still throws.

Today TreeIterator and TreeConstIterator implement four interface members explicitly as properties. The bias property returns 0, node returns _Mynode, cref returns a reference to the current string, and @ref returns the same reference on the mutable iterator. On the const iterator, @ref throws InvalidOperationException. Both structs' equal_to(IInputIterator<String>) read _Right.bias and _Right.node after checking that the containers match and are non-null, and they throw ArgumentException otherwise.

The interfaces have changed. Other iterators, such as SequenceIterator, now implement get_bias(), get_node(), get_cref() and get_ref() as methods, and equal_to elsewhere calls _Right.get_bias(). The property implementations in this file no longer match any interface member, and the property reads inside equal_to will not compile. That is the whole problem. Nothing about the iteration logic is wrong.

I'll turn each explicit property into an explicit method with the same return type. The ref returns stay ref returns, and the bodies stay unchanged. In equal_to I'll replace the two property reads with calls to the new methods. I'm keeping the explicit interface form, rather than making the methods public the way SequenceIterator does, so these structs' public surface doesn't grow. Keeping both a property and a method isn't worth it, because nothing would implement or call the property form any more. I'll leave the inner brace blocks from the old getters in place. They are just nested statement blocks and compile fine, so removing them would be churn. The comment on the const @ref, which says writing always throws, remains true and stays.

Some behaviour has to carry over exactly. On the const iterator, get_ref() must still throw InvalidOperationException rather than return a reference, even though get_cref() succeeds. get_bias() must return 0 for both structs, because equal_to on the other side compares the bias against 0, and a nonzero value would make tree iterators never compare equal. equal_to must still throw ArgumentException when either container is null or the containers differ. Callers elsewhere that read these members through the interfaces, for example in algorithms and reverse iterators, probably need the same rename. I still need to check them in the rest of the project.

A test should do the following. Build a small tree of strings and take two iterators at the same node, then check that equal_to and the equality operators report true. Advance one of them and check that equality becomes false. Compare against an iterator from another container and expect ArgumentException. Read through get_cref() on both kinds of iterator. Write through get_ref() on the mutable one and see the change. Confirm that get_ref() on the const iterator throws InvalidOperationException. Check that get_bias() is 0 and that get_node() returns the current node.